The front path pillars are supposed to start moving when the player stands inside their trigger, holds Dash and presses Meteor. Right now that press often goes unnoticed, so the pillars sometimes don't start. The combo should work every time it is pressed inside the area. An active Infusable should also start the pillars just once, not on every frame.

Today the only player path is inside the trigger callback on `col.tag == "Player"`. It checks `Input.GetButton("Dash")` and then Meteor. That callback runs on the physics step, not once per rendered frame, so a `GetButtonDown` that is true for a single frame can fall on a frame with no physics step and get missed. I keep the trigger's job to spatial state only. It sets a `playerInside` flag, `FixedUpdate` clears that flag before the physics callbacks run, and `Update` reads the input against the flag. Separately, `Update` calls `StartMoving()` on every frame while `Infusable` is active. I gate that on `start == false` so it fires once.

The existing Dash/Meteor check inside the trigger is still there. I need to look at whether it can also call `StartMoving()` and start the pillars twice. The new `Update` path is guarded by `start`. One edge case is a frame with no fixed step, where the flag simply carries over from the last physics tick, and that is fine. A test should check these points. Holding Dash and tapping Meteor inside the trigger starts the pillars reliably. The same input outside the trigger does nothing. An active `Infusable` calls `StartMoving` only once.